The drag-and-drop skill release handler works, but it is hard to read. The machine id lives in an unclear local called `mengOId`, a local called `SkillType` shares its name with the `SkillDef` property it is compared against, and several object loads carry doubled or pointless casts. Along with similar tidy-ups in the hero, actor and shield-item code, I want this handler's names to say what they hold and its redundant casts gone. Gameplay must not change at all: PVP skill level handling, the skill-point warning and the early returns all have to behave exactly as they do now.

When a quick-bar skill is released on a target, `OnDragDropRelease` looks up a skill from the skill bag by grid id. It then reads the current player's `MachineDefID` into a local called `mengOId` and takes that machine's first `InitSkillID`. The `SkillType` of that initial skill goes into a local named `SkillType`. In the PVP branches, that local is compared with `skillDef.SkillType` to decide whether the projectile, or the `UseItem` command, carries the machine's level from `MachineDataList`. The logic is correct. The trouble is that `mengOId` tells the reader nothing, and `SkillType == skillDef.SkillType` reads as if something is being compared with itself.

I'll rename `mengOId` to `machineDefId` and `SkillType` to `machineSkillType`. That makes the comparison plainly "the machine's initial skill type against the dragged skill's type". It also stops a local from mimicking a property name. Both names are used in several places: the `MachineDefInfos` lookup, three `ContainsKey` guards on `MachineDataList`, the matching index reads for `Level`, and the three type comparisons. Every one of them has to be updated together, or the file won't compile.

The casts are the other half of the work. One load of `Effect_skill_zhadan` appears three times as `(GameObject)(GameObject)Resources.Load(...)`. The extra cast does nothing, so a single cast stays. The `UI_BuySucceed` instantiation has a hard cast followed by `as GameObject`; I'll keep the hard cast and drop the `as`. The skill bag access currently casts `SkillBag` to `MiteVia.BagData_Skill` before indexing `items`. The same method already reads `SkillBag.SkillPoint` without a cast, so the declared type probably already exposes a typed `items` array. I still need to check that `items` on the declared type yields `SkillData` before dropping the cast. If it doesn't, the cast has to stay. I'm choosing plain renames and cast removal over pulling the repeated "same type, so attach machine level" blocks into a helper. Those blocks differ slightly from each other: some destroy a bullet before returning and one writes to `cmd.data`. Merging them now would change control flow in a change that is meant to be behaviour-neutral.

The edge cases are the existing early returns, and each must keep its exact order and condition. One returns when the machine id is missing from `MachineDefInfos`. One returns when the initial skill id is missing from `SkillDefInfos`. Two destroy the bullet and return when the machine is missing from `MachineDataList` while the types match, and a third returns in that case without destroying anything. The skill-point check still only shows a message, destroyed after 0.5 seconds, and does not return; later code blocks the use. I'm leaving that as it is, because this change is about readability.

The companion files get the same treatment. In the hero controller, the unused `curActorBase3` goes away, `curActorBase2` becomes `curActorBase`, a float literal is tidied, and `m`, `cmd1` and `cmd2` get meaningful names. In `ActorBase`, `data`, `zhaungbei`, `test`, `t` and `obj` are renamed, and the `UI_PlayerItem` load loses its redundant `as`. In `Item_1`, the shred effect local gets its own name and its comment is corrected.

A test should pin down behaviour that must not move. In PVP, when the dragged skill's type equals the machine's initial skill type, the projectile's `SkillLevel` and the command's `SkillLevel` field equal the machine's `Level`. When the types differ, neither is set. When the machine id is missing from `MachineDataList` under matching types, the bullet is destroyed and the base release runs. A low skill-point count still shows the message without returning early.